The anchor options for sprite text and Goblin quads have grown inconsistent names: misspellings like MiddLeft, MiddCenter and MIddle_center, and several names that seem to mean the same position (Left, Middle, Center, MiddLeft). This makes layout code hard to read and easy to get wrong, since it is unclear which spelling to pick or whether two names really differ. The anchor names should become one consistent vertical-plus-horizontal set, such as Middle_Left or MiddleCenter. Every screen, including the novice-task reward cards, should keep exactly the same on-screen layout after the cleanup.

In this novice-task file, five places pick an anchor. The condition buttons use SpriteText.Anchor_Pos.MiddLeft for their label, and their text is then pushed to x = -41.25. The Attack, Defence and HP labels on each reward card also use MiddLeft, and each value segment is placed at the label's boundary.x + 2. The full-card "ZheDang" shading quad is anchored with GBE_Anchor.MiddCenter and then moved to z -5. All of these depend on names that are going away: the odd MiddLeft and MiddCenter spellings are being folded into the consistently named members, and elsewhere in the project Left, Middle, Center, Right and MIddle_center are being folded into those same members.

I could keep the old names as obsolete aliases next to the new ones so that nothing has to be touched at once. I would rather not, because duplicate members for one position are exactly the confusion I want to remove. Aliases would also let new code keep using the misspellings. Updating the call sites is a mechanical job, and the compiler will point at every one that is missed. So here I switch MiddLeft to Middle_Left and MiddCenter to MiddleCenter and change nothing else.

The main risk is meaning, not spelling. The label x offsets and the boundary.x + 2 spacing of the stat values only work if Middle_Left anchors the text at the same point MiddLeft did. The shading quad has to stay centred on the card for the tint to cover it fully, so MiddleCenter must place it exactly as MiddCenter did. The enum definitions, and how SpriteText and Goblin act on each value, are defined elsewhere and still need a look. If any old name was really a separate position, these mappings would shift things without warning. The other files that map Collection_X_Center to UpperCenter also need a check, though that is outside this file.

I can't say much more about this file. Every other file that still uses an old name will fail to build until it is updated, and that build error is the useful safety net. A test should first check that the project compiles with no old anchor names left. It should then check that the novice-task reward card shows the same label and value positions, and that the shading quad sits centred over the card, both as they did before.